Saving a financial entry with several pending attachments fails partway when one file is over 10 MB. The entry, its tags and link are already saved, and attachments copied before the oversized one stay on disk and recorded. An oversized attachment should reject the whole save and leave everything untouched.

Right now the 10 MB limit (10 * 1024 * 1024 bytes) is enforced only inside the attachment-copy loop. That loop runs after the connection opens and after the entry is upserted. So when a later file in PendingAttachmentPaths is too large, earlier files are already copied and recorded, and the entry changes are already written, when "Cada adjunto debe pesar máximo 10 MB." is thrown. The existing comment admits this. The cheapest fix is to validate every path's size up front, next to the content-length check and before OpenReadWrite. That way nothing is written. Wrapping everything in a transaction and deleting copied files on failure would be heavier, and it would still need file cleanup.

The pre-check has to mirror the loop's skip rules: null or whitespace paths and files that don't exist are skipped, and a null list is treated as empty. I'll keep the in-loop check as a fallback, since a file could change size between the check and the copy, and I'll update its comment. A test should save an entry with one small and one oversized attachment and assert that the exception is thrown, the stored entry, tags, link and attachments are unchanged, and no file was copied.